A few local variables in the simulator's main form have misleading or cryptic names. In the fault/error message handler the dialog caption is held in `tit`. In `SetFile` the file extension is stored in a variable called `path`. In `ViewableLocation` the rectangle that models the window's title bar is called `size`. Readers have to decode what each one really holds. Please rename them so each name says what the value is. Behaviour must stay exactly the same.

Three small spots need clearer names, and none of them should change behaviour. In the fault display code, `tit` holds the MessageBox caption, either "Fault" or "Error". It is passed as the caption argument in both the file-and-line branch and the plain branch, so `title` is the obvious name. In `SetFile`, the variable named `path` actually holds `Path.GetExtension(file).ToUpper()` and drives a switch over cases like ".RPC". The name reads as the full path, which could mislead someone into using it where `file` is meant. `extension` fixes that.

`ViewableLocation` takes a bit more thought. The rectangle starts at `pos.X + borderWidth`, `pos.Y + 1`, is `clientRect.Width` wide, and is `sz.Height - clientRect.Height - borderWidth - 2` tall. That is the window's non-client height minus the border, which is the caption strip. The method returns true if any screen in `Screen.AllScreens` intersects it, so it checks whether the title bar can be seen and grabbed. Calling it `size` hides that intent. I'll name it `titleBar` rather than something generic like `rect`, because the point of the check is that the user can drag the window back.

Each rename is confined to its method, and every use sits right next to its declaration. I only need to make sure no other local in those scopes already uses `title`, `extension` or `titleBar`. The arithmetic, format strings and switch cases stay untouched. No new test is needed, since nothing observable changes. Existing behaviour, including the MessageBox captions and file-type dispatch, should still pass as before.